A parent state machine that starts a child machine and waits for it to hand control back often fails with a device timeout. The parent's own timer runs out while the child is still working, so the whole operation ends in error even though nothing is wrong. A parent should keep waiting as long as a child it started is still running for the same device and opcode, and should time out only when nothing is at work.

Right now Init stores the synchronization context, bumps runs and starts a one-shot Timer for timeout_ms. OnTimeout posts a callback that calls End(ErrorLog.DeviceTimeout) whenever bProcess is still set and the run matches. It never checks whether a child is still busy. A parent that hands work to another machine, which later returns control through retstate, is therefore killed by its own timer during a long child step. Making every timeout longer would only hide the problem and slow down real failure detection.

Instead, when the timer fires I look for any running machine other than this one whose retstate points back here. That means the same opcode, and a device equal to retstate.dev or, if that is null, the machine's own device. I search every device's sm_list plus the global machines sm_ChangeDHCP, sm_CreateLogZipFile and sm_ResolvesConflicts, skipping nulls. If such a child exists, I re-arm timeout_timer with the original period, so I have to keep that period in a field. If not, the parent ends as before. The run == runs check still applies, so a timer from an earlier run cannot revive anything. Tests should cover three cases: a parent with a busy child survives past its timeout; it times out one period after the child finishes; and a parent with no child still ends with DeviceTimeout.